In ACharModel, the private flag that suppresses the unit's UI is named m_falgHideUnitUI. The name is misspelled and does not follow the m_b prefix used for booleans. Give it a correctly spelled, convention-following name so the code is easier to read and search, with no change in behavior.

The flag starts false. HideUnitUIObject sets it to true and deactivates m_kObjUIRoot when that root exists. The text-box path checks the flag after the ATutorial.instance check and returns early when the flag is set, so no text box prefab gets created. The only problem is the name. "falg" is a typo, and it breaks the m_b prefix convention for booleans, which makes the field hard to find. I'm renaming it to m_bHideUnitUI and leaving the access and initial value alone. I'm not adding a property or changing who can see it.

The field is private, so its uses should all be in this class: the declaration, the early return, and the assignment in HideUnitUIObject. I still want to search the project once for the old name in case it appears in reflection strings or serialized data. It probably isn't serialized, since it's private and not marked for serialization. I'm doing the same kind of cleanup on misspelled names in several other scripts. There's no new behavior to test. A compile plus a quick check that hiding the unit UI still stops text boxes from appearing is enough.